In the test screen, pressing "Check Log In" or "Get Grid" puts the screen into the checking state, and the buttons disappear. When the back-end request finishes, the screen never goes back to idle, so the buttons never return. The screen should become usable again after each request completes.

Right now the "Check Log In" handler calls LegoBackEnd.GetURLs(OnGetURLsDone), and "Get Grid" calls LegoBackEnd.GetGridStatus(OnGetGridStatusDone). Both then set _status to Status.CHECK_LOG_IN, which, according to the comment, removes the buttons on the next GUI pass. Nothing I can point to here puts _status back to Status.IDLE when a request finishes. The callbacks might do it, but their bodies still need a look. If they don't, the test UI stays stuck after one click.

I'll wrap each callback in a lambda that forwards (cr, m) to the existing handler and then sets _status to Status.IDLE. I prefer this to editing OnGetURLsDone and OnGetGridStatusDone because those handlers may be reused elsewhere, and the reset belongs to the button flow. There is one ordering risk. If the back end invokes the callback synchronously, the IDLE reset runs before the CHECK_LOG_IN assignment that follows it, and the screen stays stuck. I should confirm the calls are asynchronous. A test should click each button, complete the request (both success and failure), and check that the buttons reappear.